Virtual disk content actions each pull their typed content parameters out of the request on their own. A request with missing or wrong-kind parameters should be refused consistently, with a clear action-specific error rather than a null reference or cast failure.

The base action class already holds the ContentRequest and shares state such as DiskName with its derived actions. Each derived action probably still casts ContentRequest.ContentParameters to its own parameter type. A hard cast would surface as an InvalidCastException, and an unchecked "as" cast would fail later with a null reference. I want one protected generic accessor on the base, constrained to VirtualDiskContentParameters. It does an "as" cast and throws ContentActionException with a message the caller supplies. That keeps the error specific to each action while the check lives in one place. It also needs the ContentParameters namespace import.

Three cases must all give the same refusal: a null ContentRequest, null ContentParameters, and parameters of another subclass. The derived actions still need a look so their own casts can be switched over to the accessor. A test should check that the matching type returns the same instance. It should also check that the wrong type and a null request each throw ContentActionException carrying exactly the given message.